The garage fusion test is random today. Grade 1 parts fuse at 60 %, so each run checks whichever outcome happened: a grade-2 part, or a 500-coin refund plus a popup. A single run never shows that both outcomes work. If one of them breaks, the test can still pass by chance. Both results should be covered on every run, each with exact coin, part and popup expectations, so the fusion rules are reliably pinned down.

Right now RongHeScenario gives the player five of part 2001. It opens the car shop at 7, auto-chooses, fuses and waits. It then reads IsOwn(2002) to learn whether the fusion succeeded and builds its expected coin count and popup state from that answer. The 60 % rate comes from the fusion config, which the comment states without naming a config row. So each run checks only one branch, and the assertions would accept either outcome. If success were never possible, or failure never refunded, the test could still pass.

I'll fix the chance instead of the assertions. Before opening the shop, the test rewrites Config.RongHeJson by replacing "rate":60 with "rate":100. That guarantees success. The test can then assert exactly: 2002 is owned, 1000 coins are spent, no UISinglePopup is showing, and 2001 is gone. A second scenario, FailedFusionRefundsItsBonus, does the same with "rate":0. It asserts that neither 2001 nor 2002 is owned, the net cost is 500 coins, and the popup shows. Patching the JSON string is simpler than seeding or hooking the random source, which I'd have to dig for. It also keeps the real fusion code path. The string replace is fragile, though: if the JSON spacing or the rate value ever changes, Replace does nothing silently. The test would then slip back to being random, or the failure case might fail only some of the time.

This has to run after BootToMainMenu, in case boot loads or resets Config.RongHeJson, and before UIPJRongHe reads the rate. Probably the rate is read at fusion time, but that still needs a look. GameRun.Isolated should keep the config patch from leaking into other tests, which I'd also confirm.